The test helpers keep repeating the same small pieces of setup. Two places in the SharePoint tests each write their own free-port probe. Several plug-in tests each build the same tracing service, service factory and plug-in service provider against the test CRM. The copies make the tests harder to read and easy to drift apart. Each piece of setup should exist once and be reused, with no change in what the tests check.

The SharePoint fixture's constructor opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and starts the SharePoint server on that port. Further down, the Unreachable property does the same probe to build an address that nothing listens on. It reads LocalEndpoint only after Stop, which is a quiet difference between the two copies. I plan to move the probe into a public static FreePort on SharePointFixture that reads the port before stopping. The constructor and Unreachable will both call it, so Unreachable becomes a one-liner joining "http://127.0.0.1:" with FreePort(). Making it public and static lets test classes that don't hold the fixture still use it. The probe still has the usual race: another process could take the port between Stop and use. That is acceptable for tests.

The same idea applies to the plug-in setup. Manager on the CRM test helper, RunWorker, the PostRetrieveAnnotation failure test and the FailingFilterManagement check each build a TextTracingService over crm.Trace, then a ServiceFactory over the store with that trace, then a PluginServiceProvider. I'll add Provider(IPluginExecutionContext) on the CRM helper and point all of them at it. Some callers pass a null context, so Provider must pass it through unchanged. One file then no longer needs its CrmHost using, which I should drop. The existing tests are the check: they should pass unchanged.